In the table info window, after I pick a view its SQL text is shown. If I then pick an ordinary table, its column grid stays hidden and the table's columns cannot be seen. Picking a table after a view should show the column grid again.

When a view is shown, frmTableInfo probably hides objGrid so that TxtSQL can take its place. The code path that loads a table already sets TxtSQL.Visible = False, turns the redraw off on objGrid with pControlRedrawOff and shows CmdTableInfo. Nothing on that path makes objGrid visible again, so after a view the table's columns load into a grid that stays hidden. The fix is to set objGrid.Visible = True right next to TxtSQL.Visible = False. The two controls swap with each other, so it is clearer to set both together than to undo the view's hiding somewhere else. I still need to check that nothing later on the table path hides the grid again.

For the test, TableInfoShowsTableAndView already picks T4_V and checks its SQL text. Right after that I pick T4_EMP and assert that its objGrid is visible. That covers the view-then-table order, which is where this bug shows up. I also widen the test's summary comment to say so.